The tooltip helper keeps a timestamp named as if it records when a tooltip last opened, but it is actually stamped when a tooltip closes and is used to measure time since the last close. The misleading name makes the quick-reopen logic hard to follow. Rename it so it says what it holds, with no behaviour change.

The static DateTime field starts at DateTime.MinValue. It is set to DateTime.Now only in the close path, next to clearing _currentToolTip, _owner and _lastEnterSource and setting _shouldOpenAgain to false. It is read only in the mouse-enter handler: if the time since that stamp is within _betweenShowDelay, OpenAutomaticToolTip runs at once instead of waiting on _openTimer. The comment there already speaks of "the last close", so only the name is wrong. Calling it "opened" suggests the delay counts from the previous show, which would mislead anyone tuning the delay or chasing timing bugs.

I'm renaming the field to _lastToolTipClosedTime rather than moving the assignment into the open path. That move would change behaviour. The delay is meant to run from the last close, so a quick move between elements shows the next tooltip at once. The field is private and static, so the rename touches just its declaration, the write and the read. There is nothing new to test; any existing tests of the quick-reopen timing should pass unchanged.